The test that checks the shortcut buttons fill the transmit box is split awkwardly in two. It runs one list of fixed commands through a loop, then sets the value box and runs the setpoint buttons through a second, identical loop. This makes the test longer and harder to extend than it needs to be. All shortcut buttons should be checked the same way from one table, with the value box set up front, and with the same coverage as before.

Right now ShortcutButtonsPutTheirCommandIntoTheTransmitBox builds an `expected` table of button-name/command pairs and loops over it, clicking each button and asserting on the text of `textTransmit`. Then it finds `txtWrite_Value`, sets it to "12.5", builds a second table `setpoints` for SetVolt, SetCurrent, SetOhm and SetWatt, and repeats the same loop body. The second loop adds nothing except a different table. The only reason for the split is that the setpoint commands depend on the value box, and that can be handled by setting the value before anything else runs.

So I'll set `txtWrite_Value` to "12.5" at the top of the test, add the four setpoint tuples to the end of `expected`, and keep a single loop. I need to check whether the non-setpoint buttons read `txtWrite_Value` or are affected by it being filled. Their expected strings are fixed commands such as "MODE CV" and "INP ON", so probably not, but if one of them did, filling the value early would change what it sends. The buttons still run in the same order, setpoints last, so any state carried from one click to the next is unchanged. This stays a test-only change. The assertions still check that each button writes exactly its command into `textTransmit`, and the setpoint buttons still combine their keyword with the entered value.